The thumbnail grid never recovers its thumbnail size. When the control is narrowed until a cell is smaller than the thumbnail, the thumbnails shrink to fit, as they should. When the control is widened again they stay small, and the columns stay laid out for the small size. Thumbnails should go back to the size set through ThumbnailSize once there is room. A click in the leftover strip to the right of the last column can also select the wrong tile. Disposing the control should release its drawing pen and thumbnail images.

updateRowsCols works out cols from ClientSize.Width divided by thumbSize plus twice the padding. It then lowers thumbSize whenever thumbSize is larger than gridSize minus twice the padding. That same field is both the requested size and the fitted size. Once a narrow layout lowers it, later layouts start from the lowered value, so neither the column count nor the thumbnail size returns when the control widens. The ThumbnailSize setter writes the same field, so the requested size is simply lost.

I'll keep the requested size in its own field, setThumbSize. The constructor and the ThumbnailSize setter write both fields. updateRowsCols computes cols from setThumbSize, resets thumbSize to setThumbSize, and only then clamps it to the cell. Painting keeps reading thumbSize, so it changes nothing. Clamping only at draw time would also work, but every reader of thumbSize would then need the clamp, and the layout code already has the one place where it happens. Empty lists keep the current behaviour: the setter stores the value and returns early.

In the mouse handler, col comes from the X position divided by gridSize. Pixels right of the last full cell probably give col equal to cols, and row * cols + col then points at the first tile of the next row. I'll ignore clicks where col >= cols, as well as clicks past the last image.

Dispose currently frees only components. It should also dispose framePen and each thumbnail's ThumbnailImage, and I should check that nothing else holds those images afterwards.

Tests should cover three things. Narrowing and then widening brings thumbSize back to the set value and restores the column count. A click in the right-hand strip leaves the selection unchanged. Dispose runs cleanly with images loaded.